Several Update methods declare a local bool set to true only to compare other booleans against it, for example `LoadingScript.newBB == expectedNewBB`. This obscures simple conditions. The goal is for those checks to read as plain boolean tests, with identical behaviour.

In LoadLevelScript.Update, a local `expectedNewBB` is set to true each frame and used only once, in the test `LoadingScript.newBB == expectedNewBB`. The empty if-branch runs when newBB is true, and the else decrements `Player.dunglvl` depending on `doorCode.lvl2`. Because the local is always true, the comparison is just `LoadingScript.newBB`. Testing the flag directly removes a name that suggests a configurable expectation that does not exist. I am leaving the empty-if/else shape and the dunglvl logic alone so this stays purely a readability change.

The same pattern shows up elsewhere and gets the same treatment. PowerUpCraftingTwo uses `flag`, TitleScreenGUI uses `booTrue`, NewPixelBoyPlane uses `b`, and MirrorShot uses `yes5` throughout its spread-flag conditions. In each case the local goes, along with its comment in TitleScreenGUI, and every `x == local` becomes plain `x`, keeping the grouping of && and || exactly as written. No test is practical here. What matters is that when newBB is false, dunglvl still drops and lvl2 is still cleared the same way as before.